The shape views still check for the old device-type values (a plain printer, bar printer or thermal label printer) when deciding barcode zoom limits and drawing colours. Those kinds of printer now count as one printer device type. Barcode shapes should again get the printer-specific zoom limit and error/global-reference colouring when that type is selected. Every other device should keep drawing black on white.

In this barcode shape view, two branches depend on `m_oViewModel.Settings.DeviceType == EnumDeviceType.Printer`. The first limits `BarcodeZoomMax` per `BarcodeType`. The second picks fore and space colours from the error and global-reference state instead of plain black on white. The printer kinds are now one device type. The shape views that pair with this one (text, line, sheet and label outline) are moving their `Printer`, `BarPrinter` and `ThermalLabelPrinter` checks to `EnumDeviceType.TelriviaPrinter`. If this file keeps `Printer`, both branches go quiet for the real printer, or the build breaks if that member goes away.

I only swap the enum value and keep both branches as they are. Adding a second OR-ed comparison would keep the retired value alive. The comment "Only the Printer device type takes colours…" still fits, but I may word it as the printer device. I should still search for other `EnumDeviceType.Printer` uses in the project. A test should set the device type to the printer and check that the zoom cap and error colouring apply. A second test should check that other device types still draw black on white.